Restarting a level can leave the car-exit state set from the previous run. The exit-car-door button may then appear, or act, as if the player is still in a car, even though the scene has been reloaded. After a restart, that state should start fresh, the same way steering does.

Restart plays the button sound and reloads the current level through SceneManager.LoadScene(Application.loadedLevel). That resets everything held in the scene, but statics live outside the scene. Start already clears the static isSteering, so steering is fine after a reload. carExitBtn is never cleared anywhere on the restart path, and its comment says so. The stale true value carries into the new scene, where it probably drives ExitCarDoor_UI back to active.

I'll put the reset in Start, next to isSteering, rather than in Restart. That way it covers any scene load, including going through the main menu or the first entry, and the rule stays in one place. The comment in Restart needs to name both statics. A test should set carExitBtn to true, call Restart, step past the reload, then step one more frame and assert that ExitCarDoor_UI is inactive.